When the vessel teleports, this component hides its game object in response to the before-teleport event, but it never comes back afterward. It should reappear once the teleport finishes, so it is not left permanently hidden after every teleport.

Right now OnEnable subscribes both OnEndTeleport and OnBeforeTeleport on _Vessel, and OnDisable unsubscribes both. OnBeforeTeleport calls SetActive(false) on the game object, which fires OnDisable and drops the OnTeleportEnd handler. When the teleport-end event arrives, nothing is listening. OnEndTeleport is probably what turns the object back on, so the object stays hidden.

I'll move the OnTeleportEnd subscription to Awake and the unsubscription to OnDestroy, so it lasts the whole lifetime of the object whether or not it is active. OnBeforeTeleport stays tied to OnEnable and OnDisable, which is fine because it only needs to fire while the object is visible. I'll update the doc comment to match. One edge case: _Vessel has to be injected before Awake runs, and I still need to check that with the injection setup. A test should teleport the vessel and assert the object is active again afterward.